Several hand-written Blazor components in the shared client code name the `BuildRenderTree` parameter `__builder`. That double-underscore name is hard to read and out of line with normal C# naming. The parameter should have an ordinary name, with each component's rendered markup left exactly as it is.

This component overrides `BuildRenderTree` by hand. Its parameter is named `__builder`, and the only use is one `AddMarkupContent(0, ...)` call that emits the `walkingTourMap` div. Why the double-underscore name was chosen is unclear. Nothing here depends on it, since it is just a local parameter name. The same pattern appears in `LocationsMap`, `NotAuthorizedView` and `RedirectToLogin`, so I am renaming it to `builder` in all of them in one pass. That keeps the components consistent, rather than fixing only one.

The rename is purely lexical. Parameter names are not part of an override's signature, so the `ComponentBase` override is unaffected. Sequence numbers, markup strings and the element id the map script looks up all stay as they are. The one thing to check is that every `__builder` reference in each method body is renamed, or the build fails. A render test could confirm this component still produces the same div with `id="walkingTourMap"` and class `locationsMap`.